The radio-button list view misbehaves. Choosing a different option does not reliably turn off the previously chosen one, and after the options are rebuilt the list still acts on a stale selection from the old options. Exactly one option should stay selected, even after an options refresh.

In the ItemSelected handler, last_selected_item stores whatever s.SelectedItem is. When a different option is chosen, the handler takes the previous value as the cell to call OnTapped on, so the old radio toggles off. But SelectedItem is the list's item, not necessarily that item's cell. Mixing the two means the compare-and-tap logic works on the wrong kind of object. I want to resolve the selection through GetCell first, then track, compare and tap that same cell in all three branches. Then "same option again clears tracking" and "different option taps the previous one" refer to one consistent object. Whether GetCell can return null for an unknown item still needs a look.

UpdateOptions calls items.Clear() but leaves last_selected_item pointing at a cell from the previous options. The next selection would tap a cell that is no longer shown. So I reset last_selected_item to null there. I also give items a fresh List instead of clearing in place. The old list is probably still referenced as the source somewhere, and swapping it avoids mutating it underneath that reference. I should check that anything bound to items picks up the new instance. Tests should cover four cases: select A then B and A turns off; select A twice and tracking clears; call UpdateOptions and then select, with no tap on a stale cell; several pre-selected options, where the last one is tracked.